The player's tap handling and hierarchy printing go through a helper class called `UI`. That name is easily confused with Unity's `UnityEngine.UI` namespace, and probably makes references ambiguous in files that import Unity's UI types. The helper should have a distinct name, and tap and describe should behave exactly as they do now.

The "tap" command looks up the named object with `GameHost.FindActive`. It then calls `UI.Tap(target)` and prints "[player] nothing on … takes a tap" when that returns false. The tree printer in another file calls `UI.Describe` on every component of each active object. The helper is being renamed to `UIHost`, probably because a class named `UI` in namespace `Player` sits badly beside `UnityEngine.UI`, which the printer file imports. So these two call sites have to follow the rename. I am renaming rather than aliasing or fully qualifying every use, because one clear name fixes every caller at once.

I am also adding a `using UnityEngine.EventSystems` directive here and in the printer file. Whether anything in these files uses it yet still needs a look, since nothing visible in these hunks does. The tap path keeps its behaviour: it still prints when the object is missing and still runs `Engine.Run(Settle)` afterwards. A test should check that tap on a tappable object still fires, and that the "takes a tap" message still appears for objects that do not take a tap.